Calling SaveToXML a second time with a path that already exists fails, because the method refuses to replace an existing file. Saving over a previous export should simply replace it with the current XML. Callers should not have to clear the path themselves first.

Right now SaveToXML writes the XML text to a random file under Path.GetTempPath() and then calls File.Move onto the target. File.Move throws when the destination exists, so re-saving to the same path throws. The temp file is then probably left behind, because the following File.Delete never runs. The doc comment presents this as a known limit, and sibling entities even tell callers to clear the path first. That pushes the same bookkeeping onto every caller. I'd rather fix it where the file is written: check File.Exists(file) and delete it just before the move.

I'm keeping the temp-then-move shape as it is. An overwrite overload of Move or File.Replace would depend on the framework version, which I'd have to confirm first. The same pattern repeats across many entity classes, so each SaveToXML needs the same guard, and its comment should now say the existing target is deleted first. A test should save twice to one path and check that the second call succeeds and the file holds the second XML. It should also confirm that saving to a fresh path still works.